If anything goes wrong while editing an expander parameter in the list (the edit, the write or the status refresh throws), the re-entry guard is never cleared. After that, double-clicking items in the expander view does nothing until the form is reopened. A failed edit should still leave the view usable, so the user can retry.

Right now ProcessEvent sets allowSetExpanderParameters to false. It then calls expanderView.EditItem and, if the edit is confirmed, writes the value. Items 1, 5 and 10 are written with SetExpanderParameters and every other item with SetExpanderAdvancedParameters, and both paths are followed by GetExpanderStatus. The flag is set back to true only after all of this finishes normally. Any exception from EditItem, the set calls or the status read skips that reset. The guard then stays false for good, and every later selection is silently ignored. The PHY editing path has the same pattern around allowSetPhyParameters, so I'm fixing both the same way.

I'll wrap the edit-and-write block in try/finally and move the reset into the finally. A catch here would swallow errors that callers or a higher-level handler probably need to see. The finally keeps the re-entry guard's purpose and only makes sure it's released. The branch on item index and the follow-up status read stay exactly as they are. A test should force SetExpanderAdvancedParameters (or GetExpanderStatus) to throw and then check that the flag is true again, so a second edit is still processed.